The floating reward text sometimes gets stuck on screen. If the reward animation is triggered a second time before the first one finishes, for example two rewards close together, one copy of the text is never cleaned up, and the two runs can interfere with each other's motion. Each play should run its own copy through the full rise, move and fade, and then remove it, no matter how plays overlap. When all plays finish, no copy of the reward text should be left in the scene. Stray text over the game looks broken and builds up over a session.

Today `PlayAnim` instantiates a copy of `targetText` and stores it in the single field `_targetObj`. It then tweens that copy upward, with `Anim2` as the completion callback. `Anim2` reads `_targetObj` to reparent it under the `FinalPosition` and move it there, chaining to `Anim3`. `Anim3` fades `_targetObj` through a `CanvasGroup`, and in the fade's completion lambda it calls `Destroy(_targetObj.gameObject)`. Every step reaches its object through the shared field instead of holding its own reference.

That is the bug. A second `PlayAnim` during the first copy's rise overwrites `_targetObj`. When the first rise ends, `Anim2` grabs the second copy. It reparents and moves that copy too early, and the first copy is orphaned. The destroy lambdas read the field only when they fire, so one run can destroy the other's object, or try to destroy the same one twice, while the first copy stays in the scene for good.

I want each run to carry its own copy. The cleanest option would be to pass a `Transform` into `Anim2` and `Anim3`, but both are public and may be called from elsewhere, so I'd rather keep their parameterless signatures. Each step instead captures the current `_targetObj` in a local `copy` when it starts. Each completion callback sets `_targetObj = copy` just before calling the next step, so the next step reads the right object even if another play has changed the field in the meantime. In `Anim3`, both fade branches destroy `copy` rather than the field. The field still ends up pointing at whatever ran last, and nothing else should depend on it between steps. I still need to check the `else` branch of `Anim2`, where there is no `FinalPosition`, to make sure it doesn't read the field after a delay. The fade timings stay as they are, including the `animTime * 0.1f` in the branch that adds a `CanvasGroup`.

A test should start a level and call `PlayAnim` twice, about half a second apart, so the second call lands during the first rise. It should then assert that a `RewardAnimText(Clone)` exists and, after running the engine a few more seconds, that none remain. That covers both the orphaned copy and the wrong-object destroy.